Environment Management V2 records don't keep their workflow transition history. The repository writes the checks, status and audit fields, but the transition history on the record is never persisted. That happens both when the checks row is first inserted and when it is updated. As a result, the exported PDF can't list the record's transitions, such as its create and then its close. Transition history should be stored and shown.

Right now the insert into environment_management_checks_v2 lists environment_management_id, organisation_id, checks, the created/modified fields and status, but not transition_history. The update sets checks, modified_on and modified_by, and its own comment admits that TransitionHistory is passed in the parameter object but the SQL never references it, so the column stays unchanged. Anything built from that column, probably the PDF's transitions section, comes out empty. The fix is to add transition_history to both statements, bound to @TransitionHistory, which Dapper already maps from the checks object on insert. On update it is probably already in the anonymous parameter object; I still need to check that, because Dapper will fail if the property isn't supplied.

The update's WHERE clause still forces the status to active rather than using the one on checks, so I'm keeping that part of the comment. The quality management repository has the same gap and gets the same two edits. For tests, WorkflowRecordJob gains an opt-in flag that checks the exported PDF for a " - Create " entry. Both modules turn it on, so the test fails if the history isn't persisted.